The XML helpers for writing and reading inner-text elements are called through `NorleVia`. That name says nothing about what the class does, which makes the serialization code in each protocol (AHU, IR, OCPP, PA, MD and others) harder to read and to search. These calls should go through a utility class whose name says it handles XML. The XML each protocol object produces must stay exactly the same, so files that are already saved still load.

In the AHU object's XML writer, the paObjectInfoNode element gets its IsStatus, IsControl, SignalIndex, SignalSpecIndex and Type children through `NorleVia.CreateInnerTextElement`. That helper returns the parent element, and the code reassigns it each time. Type is written as its integer value. The same pattern runs through the IR, OCPP, PA and MD serializers, and MD also reads with `NorleVia.GetInnerTextWithDefault`. The helpers themselves are fine. The problem is the unclear class name. I am pointing these calls at `XmlUtils` and keeping the arguments, the element names and the order unchanged. I am not adding a local helper or calling `xDoc.CreateElement` inline, even though the surrounding code does that for tmpNode. Switching to inline calls would touch much more code and risk small differences in the output.

This only works if `XmlUtils` exposes both methods with the same signatures and the same return semantics. I still need to check where it lives and whether each file needs a using directive. I also need to find every remaining `NorleVia` caller across the other protocols, so nothing is left half migrated, and decide whether `NorleVia` itself goes away. A test should serialize an AHU object and confirm that the element names, the integer Type value and the "True"/"False" bool text are the same as before, and that the XML constructor round-trips them.